Several panel update routines catch every exception themselves, post a one-off "Exception at …" message and return a code, so failures are hidden from callers and reported inconsistently. Exceptions should reach the caller so they are handled in one consistent place.

Today GetOffset starts ret at -1 and wraps the AIProtocol.GetTemperOffset call and the txtOffset update in a try block. Any exception, whether from the protocol layer or from indexing txtOffset with a bad channel, is caught and raised through EventCenter with "Exception at GetTemperOffset", and the method returns -1 if the protocol call threw, or 0 if the txtOffset update threw. The CJC temperature, DI alarm status, DI latch and counter routines follow the same pattern. The result is that the caller cannot tell a thrown failure from an ordinary nonzero protocol code, and each method invents its own message.

I'm removing the local try/catch and keeping the body as it is: declare offset, build the CmdDebug, call the protocol, and write the text only when ret is 0. Returning -1 on an exception would keep the same ambiguity, so I'm not doing that. The risk is that callers now get raw exceptions. I still need to check every caller of GetOffset, especially any per-channel loop, which will stop at the first exception rather than carry on. They probably rely on an outer handler. A test should confirm that a zero return fills txtOffset[ch], a nonzero return leaves it unchanged, and an exception from the protocol reaches the caller.